The cleanup block at the end of the bootstrap run wraps every event unsubscription in its own null check, which makes a simple teardown long and hard to scan. The teardown should read as a plain list of unsubscriptions while behaving exactly as it does now.

Right now the finally block checks stateHandler, updateInstallHandler, connectionStateHandler, clientStatusHandler, consoleCancelHandler and processExitHandler for null before removing each one. It does this for the four host events and for Console.CancelKeyPress and AppDomain.CurrentDomain.ProcessExit. In C#, removing a null delegate from an event goes through Delegate.Remove, which returns the existing invocation list unchanged. So the guards add nothing for field-like events or for the framework events. They only pad the block and bury the rest of the teardown: disposing sigtermRegistration and sighupRegistration and cancelling shutdownTriggerCancellation.

I'll unsubscribe each handler directly, and I'll keep the null-conditional calls on the registrations and the cancellation source, because those are method calls on possibly-null objects. One thing needs a look first. If the host type declares any of StateChanged, UpdateInstallLaunched, ConnectionStateChanged or ClientStatusChanged with custom remove accessors, those accessors must tolerate a null value; they probably do. A test should exit the run early, before any handlers are assigned, and confirm the finally block completes without throwing.